The ground-truth set submission path in the document store has fallen out of step with the store's other code, so the project does not build. The staleness check is also wrong. The reviewer's revision is a digest of the stored truth. The check instead compares it against a copy with ignored and merge-resolved pages filtered out, and it skips documents that have no pages. As a result, a set can be accepted against a row that has changed, or refused when nothing changed. Submissions should build again and should compare against the stored truth exactly.

The set path calls its neighbours with names and parameters they no longer take. It passes boundaryWorkflow to RejectEngineOwnedCorrection, allowTypeRejection to ReconcileSubmittedDocumentTypeAuthority, and verifiedAt, layoutRepair and pageBarrierChanged when inserting a correction. It passes saved to WriteAnswerLedger. It reads PageBarriers and LayoutLabels off the layout-evidence debt and calls OnStoredPages. It also hands whole documents to GroundTruthSetDocument. These need to become the current shapes: the one-argument reject, structuralMutation, occurredAt, written, Membership and Maps, PreserveAuthoritativePageContent, and the document id. I still need to check each target signature to confirm that the dropped layoutRepair and pageBarrierChanged arguments really have no replacement. It looks like the dirty-marking is now driven only by the debt flags further down.

The real behavioural problem is the revision check. Today it copies the English record and strips pages that are Ignored or ResolvedByMerge. It returns early when both PageIdsJson and Pages are null, and then compares ReviewRevision of that copy. The reviewer's revision is the digest of the stored truth, so filtering before hashing compares two different things. The early return also means a page-less document is never checked at all. I'll compare GroundTruthRevision(english) directly against the submitted revision. A mismatch still adds the id to moved, and the whole set is refused, because every answer was built against the older state. I'm keeping that policy rather than refusing single entries.

Other parts of the store probably expect several helpers that are not defined yet, and this partial is the natural home for the truth-set ones. ReadActiveDocumentOrder returns active document ids by position. ReadActiveDocumentRows fetches the stored JSON for a set of ids in one query by passing them as a serialized array through json_each. That avoids building a parameter per id. The one that parses a row is called AttachLocalConfirmation; why it has that name is unclear. It throws InvalidDataException when the JSON is null or parses to a different id, so a corrupted row refuses the set instead of silently applying. PrepareConfirmedDocument marks a whole confirmation by setting ConfirmedAsWhole and DocumentTypeVerified, clearing NeedsReview, and verifying every field and line item. PrepareConfirmationProof only captures a proof when a whole-confirmation correction is present. ProofParallelism caps parallel proof work at the processor count.

MakeRoomForChunk handles a chunk that grows. Growth is the after count minus the before count. The anchor is the last index in the before list that belongs to the removed set. If growth is not positive, or no removed document is found, it does nothing. Otherwise it moves every later document down by the growth, iterating from the end. That way each write lands on a slot that is already free, which matters if positions are constrained to be unique. It takes the warmed guard and opens a non-deferred transaction, so it holds the write lock from the start and commits on its own.

Edge cases: the id list passed to json_each may be empty, which should just return no rows. A chunk that removes the very last document moves nothing, since the range after it is empty. Shrinking chunks are deliberately left alone here.

Tests should pin several things down. A changed stored row must make the revision differ and refuse the entire set. A document with no pages must still be checked. A stored row whose JSON names another id must raise InvalidDataException. A growing chunk must shift trailing positions by exactly the growth without collisions, and zero or negative growth must leave positions untouched. A whole confirmation must come back with all fields and rows verified.